In the repository update code, a loop over mapping details copies each item into a second local variable, `segmenDetail`. It then marks entity state through that copy while setting fields through the original. Please remove this needless alias so the code is easier to read and does not look like it touches two objects.

Inside the foreach over `details`, the code assigns `detail` to `segmenDetail` and then uses both names. It clears `DataSourceId`, resets `Version` to 0 and copies `ModifiedBy` through `detail`. It sets the entry state, `ObjectState` and `CurrentValues.SetValues` through `segmenDetail`. Both names point to the same tracked object, so the alias adds nothing. Mixing them makes a reader wonder whether a copy is meant. I will drop the local and use `detail` everywhere, since the other option, keeping the alias and using it throughout, still leaves a pointless second name. Behaviour should not change.

The same pattern of `entity` aliasing `dbEntity` appears in the job notification decrement code, so I will tidy that the same way. Calling `SetValues(detail)` on the entry of that same object is still a self-copy. I am leaving it alone to keep this change purely about the rename. A test should confirm that each detail ends up Modified with the cleared source fields and `Version` 0.